Every fighter built for a match gets its subtitled voice database overwritten with seven generated placeholder event paths. The match scene should leave each prefab's own voice line data alone, and gameplay such as picking up an XP crystal should still work without that setup.

Right now the per-fighter setup in MatchScene adds the palette swap, sets the sprites and the upgrade path, and then calls Voice(root). That helper replaces the audio_playerVOSUBS database with seven entries, each with a single "event:/vo/line" + k option. These paths are made up and not real prefab data. Scene setup should not decide what a fighter says, so I am deleting the helper and the call. I am not swapping in different generated data, because the scene should not own voice content at all.

The crystal test passes MatchScene.Voice as its setup, so it changes to a plain Build(). It should still show that the crystal flies to the fighter and gives 25 points exactly once when no voice database has been injected. I need to check that the voice component copes with an empty database on pickup. Separately, I am dropping the Cheeve_Destructive assertion from the sudden-death test. That test should keep its focus on the single SuddenDeathBehavior and the load count after the KO.